The test doc comments in TurmasTests (the crew and activation-date tests) say things like "Job 5" and "Job 6". Those numbers point to a job list that readers of the tests cannot see, so they look like they refer to something. The comments should describe the behaviour without these numbers, the same way across the test suite.

In TurmasTests the summary on the crew test opens with "Job 5:". The two activation-date tests, GravaAtivacaoEInativacao and DatasDeAtivacaoRecusadasNaoGravamEscala, open with "Job 6:". The rest of each summary already says what the test checks: Adicionar proposing Turma 2 and enabling the 210-hour divisor, Alterar and Remover, saving the activation dates, and refusing equal dates. The number adds nothing a reader can follow. The same cleanup is running through the other test suites, so I am doing this file to match them.

The simplest fix that fits the other files is to keep the word "Job:" and drop only the number. That way I don't have to rewrite any of the prose. Where a comment started with "Job N, something", the other files dropped the prefix entirely, but nothing here has that form. Only the comments change. Test names, attributes and bodies stay exactly as they are, so no new test is needed, and the build should simply pass as before.